Extracting a 7z archive only works where the backslash is the path separator. On a system that uses '/', entry names are never split into folders and the "must stay inside the target folder" check fails. Extraction should rebuild the archive's folder tree on every platform, and still refuse names like "../x.txt" with the current message.

Right now `Chemin` turns every '/' in an entry name into '\\' and trims leading '\\'. It then checks that the resolved full path starts with `dossier` trimmed of '\\' plus "\\". On Windows that works. Where the separator is '/', though, '\\' is an ordinary character. So "sub/a.txt" becomes a single file name containing a backslash. The prefix check also compares against "dossier\\", which a real full path never starts with, so probably every entry is refused. A name like "..\\x.txt" is not seen as going up a level either.

My fix is to normalise both '/' and '\\' to `Path.DirectorySeparatorChar` before combining, then trim and compare with that same character. On Windows this behaves exactly as before. Treating a backslash in an entry name as a separator everywhere keeps the two platforms consistent. The equality test for names that resolve to the folder itself (empty or ".") uses the same trimming, so it follows along.

The same hardcoded '\\' appears in the package manager, in `DossierDe`, `CheminDans`, the shortcut prefixes and the old-folder migration, and needs the same treatment. The tests should extract the sample archives and compare the tree byte for byte, including nested files and the empty folder. They should also confirm that "../x.txt" returns 1, gives the exact refusal message, and writes nothing outside the output folder.